The room-list loop in PopupChooseTable names its per-row variable `item1`. The numeric suffix suggests there are other items when there is only one per iteration, which makes the code harder to read. Give it a plain, descriptive name without changing behaviour.

When roomList is non-null, the loop in PopupChooseTable adds one child of prefabTableItem under grid for each room. It then calls SetTable on that child's PrefabLobbyTableListScript with the room, LobbyManager, this popup component and PopupCityLanding. After the loop, grid.Reposition() lays the rows out. The local holding each new child is called `item1`. That name implies an `item2` somewhere, but each iteration only ever has one object, so the suffix misleads readers.

I'll rename it to `item`. The variable is scoped to the loop body and used only on the next line, so nothing outside the loop can refer to it. I also need to check that no other local named `item` is already in scope in this method, so the new name doesn't collide. Behaviour stays identical, so no new test is needed. The existing popup flow should still fill the grid with one row per room.